The ECF 4.0 court filing classes sit in a `PelsaVex` C# namespace and serialize under a `pelsavex-courtfiling` XML namespace URI. Neither matches the OASIS LegalXML ECF schemas. Documents we produce carry the wrong namespace, and conforming filings from other systems will not deserialize into these types. The classes need to use the LegalXML naming and namespace URIs.

`ErrorType` currently lives in `Oasis.PelsaVex.CourtFiling.v40.Ecf`. Its `XmlTypeAttribute` and `XmlRootAttribute` both point at `urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0`. XmlSerializer matches elements by namespace URI, so an `Error` element in the LegalXML CommonTypes namespace will not bind to this class. I'm changing the C# namespace to `Oasis.LegalXml.CourtFiling.v40.Ecf` and the URI to `urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:CommonTypes-4.0`. I'm leaving the type name, root element name and base class alone.

This has to happen across every ECF class at once: `SignatureType`, `OrganizationType`, `DocumentSignatureType`, `ReviewedDocumentType`, `CourtEventActorType` and the rest. Otherwise the types would reference each other across two C# namespaces, and the XML would mix two URIs. Every `using` of the old namespace elsewhere also needs a look, and so do any URI strings in serializer setup, for example in namespace prefix tables. A test should round-trip an `ErrorType` and confirm the root element uses the legalxml URI. It should also confirm that a sample document in that namespace deserializes.